Every texture added to the bindless texture library is written into the descriptor as if it sits in ShaderReadOnlyOptimal. Images that are sampled in another layout, such as depth or general-layout targets, get a wrong descriptor. Callers should be able to say which layout the image is sampled in, and existing calls should keep working unchanged.

Right now AddTexture takes only a VkImageView. Inside the lock it builds a VkDescriptorImageInfo with ImageLayout fixed to ShaderReadOnlyOptimal. Any image left in a different layout when the shader reads it, for example a depth target or a storage image in General, then has a descriptor whose layout does not match the real image state. Validation would probably flag that. The caller knows the layout and the library does not, so I am adding a layout parameter and passing it straight into ImageLayout.

I am giving the parameter a default of ShaderReadOnlyOptimal. That keeps every current caller compiling and behaving the same, with no need to touch each call site or add a second overload. The texture binder already calls AddTexture with a layout, through SampledLayoutFor and an explicit-layout BindTexture, so those calls now build against this method. The rest of the write path stays the same. A test should check that the descriptor write carries the layout it was given, and that it falls back to ShaderReadOnlyOptimal when none is passed.